The main form's code no longer builds against the rest of the project. It treats VDInteropDefs as a namespace, sets the conversion parameters through a text property that isn't there, calls menu-state helpers that don't exist, and hands the screenshot copier frame fields that the form doesn't have. The form needs to compile again and keep its behaviour: the conversion output path, the aspect-ratio and frame-border menu toggles, and copying screenshots to the clipboard.

The compile errors here are all name mismatches. VDInteropDefs is a type that holds nested definitions such as Video3DAnaglyphMethod and FileConversionCallbackOptions, so a plain using directive on it fails. A using static directive brings its nested types into scope the same way the other Main partial does. TextHolder is read through GetText in the conversion code, so I store the output path with SetText rather than assigning a Text property. The file and help menu opening handlers call ApplyFileMenuState and ApplyHelpMenuState, which don't resolve. The checked items they pass map onto keeping the aspect ratio and showing image frame borders, so I call SetKeepAspectRatio and SetShowImageFrameBorders. I still need to check that both exist on Main and take a bool.

For the screenshots, bitmapFrame1In, bitmapFrameOut and bitmapFrame2In aren't fields of the form. The preview controls are firstPreviewBox, centerPreview and secondPreviewBox, the same boxes that frame resizing and MainFormHelper.CreateVideoFrames work with. I pass those in first, output, second order. I should confirm that CopyApplicationScreenshotsToClipboard in the new helper takes PictureBox arguments in that order. The test is that the project builds, a conversion saves to the chosen output path, and the copied screenshots come from the matching preview boxes.